When a user types a value directly into one end of an interval that has a projector, the accepted range should run from the projector's bound up to the current value of the other end, so the ends cannot cross. If that other end is hidden, the typed value should be allowed across the projector's full range.

The only change is a test, so I am pinning down behaviour that Interval3 should give through its IHasTrackbarSupport implementation, GetDirectEntryRange. I cannot tell from this file alone whether it already clamps by the opposite end, so I still need to look at it. The test case is an interval from 20 to 80 with an IntervalProjector spanning 0 to 100. For the left pin the range should come out as 0 to 80. For the right pin it should come out as 20 to 100. So each typed end may go up to, or down to, the other end's value, but never past it.

The edge case is a hidden pin. Once _HideRightPin is set, the left pin should get the full projector range of 0 to 100, because the user cannot see the bound it would otherwise be held to. Comparing min and max as a two-element array keeps each check to a single assertion. I will not test the mirror case of a hidden left pin.